SingleFieldBaseObj and ExcelBaseObj are registered as direct protobuf subtypes of the general presentation base class. They belong under the Lanravan object hierarchy instead. They need to serialize and deserialize as Lanravan objects so their shared Lanravan state round-trips correctly.

Right now the top-level base contract, with its German summary "Grundklasse für die Darstellung Aller Objekte", declares ProtoInclude 505 for SingleFieldBaseObj and 513 for ExcelBaseObj next to the other direct subtypes. These classes are probably being moved to derive from LanravanObjBaseObj, which is itself a PresBaseObj. Protobuf-net needs each type registered only at its immediate parent, so the 505 and 513 entries have to leave this base. They get registered on LanravanObjBaseObj as 809 and 810, which follows its existing 801–808 range. That class's doc comment also needs to say 801–810.

I'm not renumbering the other includes on this base (506, 507, 508 and the rest), because their tags are what identify subtypes in stored data. Appending 809 and 810 on the Lanravan side leaves 801–808 alone. The catch is that anything already stored with tags 505 or 513 probably won't deserialize into these types anymore. I still need to check whether such data exists and needs a migration. The class declarations and any Lanravan-specific members also need a look. A test should round-trip a SingleFieldBaseObj and an ExcelBaseObj through the base type and confirm the concrete type comes back, with the LanravanObjBaseObj fields intact.